The tutorials on/off checkbox control in the GUI controls does not compile. Inside our own GUI namespace, its calls for the skin toggle style and the toggle widget do not reach Unity's GUI class. The checkbox needs to build and keep toggling whether tutorials are enabled.

This control builds a toggle style from the skin's toggle and draws it with GUI.Toggle. The result goes to StateManager.TutorialsEnabled, which TutorialInfo checks before it shows a tutorial on a START action. The code sits in namespace Evolution.IndianHunter.GUI.Controls. From there the simple name GUI resolves to the enclosing Evolution.IndianHunter.GUI namespace before any using directive is considered. So GUI.skin and GUI.Toggle look for members of our namespace, not UnityEngine.GUI.

I'll write UnityEngine.GUI in full at both uses. A using alias at the top would not work, since the enclosing namespace is found before it, and renaming our namespace would touch every file under it, which is far too broad for this. Writing the name in full keeps the fix local and easy to read. Other controls and behaviours in the same namespace probably hit the same problem and still need a look. To verify, the project should build, and clicking the checkbox should still flip TutorialsEnabled. The drawing itself stays the same: the same font, size and text colours, and the leading space before the label.